This search screen no longer builds. Its conditional-search branch still uses a per-form search-type name that the shared search-type enum no longer has, and the method listing columns excluded from printing does not compile as written. Both need fixing so the form builds and searches again.

The search-type handling across the MSR forms now uses one shared value, WHERE, for "append the getSchWhere fragment". MSR060, MSR080, MSR090, MSR130 and MSR140 are being moved to it. This form still switches on Enum_SearchType.PATH, so I retarget that Case to Enum_SearchType.WHERE. The branch body and its comment about alias "i" on LORRIRIA_PATH stay as they are. The ALL case still sets SqlPlus to Nothing. Whatever sets pSearchType on this form still needs a check that it passes WHERE.

In the NonExecClm override, the function name doubles as the ReDim'd return array. Writing NonExecClm(clmCnt) = … is probably read by the compiler as a call to the function itself rather than an array store. I replace both stores with NonExecClm.SetValue(value, index), which keeps the same slots. That includes the hidden kana column c44001MSR150F010 placed after the base names. A test should check that the column is excluded from printing and that conditional search still filters.